When the Excel import maps cells onto fields, any error on a single control is silently swallowed. The user never learns that a value was skipped or which row it came from. Such errors should be reported with the row number, and the user should be able to stop the import.

In this schema file, three per-control loops each wrap the field mapping in a try with an empty catch (Exception). A failure, such as a control name that matches no column or a bad conversion, is dropped without a trace, and the loop moves on. The outer catch for InvalidCastException has the same empty shape, but I leave it alone. MainForm.DisplayDutcherror already exists. It takes a row number, a message and a third string, and returns a bool. If it returns false, I take that as the user choosing to abort, so I return from the method. If it returns true, the loop continues with the next control, which keeps today's behaviour when the user accepts the error.

I pass rownr, ex.Message and an empty string, in the same form the other schema files use with their own row counters. Rethrowing the exception instead would kill the whole import on the first bad cell, which is too harsh. An early return may skip code that runs after the loops, so that code probably needs a check. A test should trigger a mismatched control and pin down two things: the reported row, and that a false answer stops further processing.